The battle tests do not yet show that enemies actually hurt the avatar. The enemy test fires each kind's animation events by hand and passes as soon as one attack object appears roughly aimed at the avatar, so an attack that never lands still passes. A charging Soldier is one such case. The test should instead show that every enemy kind, running on its own, finds the avatar, warns where it should, and lands damage on it more than once before it dies. Separately, the wide-area explosion test fails on some random draws and should accept every warning shape the attack can produce.

Today `EnemyFindsWarnsAndStrikesAtTheAvatarThenDiesAndStops` spawns a unit four units from the avatar and runs up to 900 frames. On every frame that the `Attacking` heuristic fires, it replays that kind's events from the `Clips` table through reflection in `Raise`, including a detour to `Unit_KnightDemonAnimation` for the KnightDemon. It then waits for any `ProjectileBase` owned by the unit. It checks that the projectile targets the "Player" faction and that the avatar lies within 2.5 of the segment from the projectile to its target. That proves a hit was spawned and aimed. It does not prove the hit reached the avatar, and the replayed events only show what the test believes the clips contain.

A gap of that kind is real. In the Soldier's charge, the hitbox was created only after the dash, at wherever the soldier ended up. `MeleeCollision` also stayed where it was spawned. So the swing could be aimed correctly and still miss. With the Soldier now swinging at the start of the charge, and the hitbox following its owner, the test should assert the outcome that counts: damage on the avatar.

So I count hits. I subscribe to `avatar.OnDamagedServerside` and add one when `hit.origin == unit`. The loop ends once two hits are counted, or after 900 frames. Asking for two rather than one also covers the attack cycle. A unit has to recover from its first attack and start another, which catches a unit that swings once and then stays stuck in its attack phase. The assertion is `InRange(hits, 2, 99)`. The upper bound is only a sanity limit, since the loop stops at two unless a single frame adds several hits.

I am dropping `Clips`, `Attacking`, `Raise` and `DistanceToSegment` rather than keeping them next to the hit count. Raising events by hand would hide whether the animators raise them at all, and the class summary will now say the clips' events are included. That depends on every listed kind's events firing in the engine loop on their own. If one kind fails, that is a real gap to fix in the unit or its animation, not in the test. The target check, the warning check driven by `warns`, and the kill-and-stop half of the test stay as they are. `Attacks` is still used after the kill to compare projectiles before and after. I also rename the test to say the enemy strikes again, and update the summary to match. A remaining question is whether the avatar survives two hits from every kind at the default damage. It probably does, but I should check that a death mid-loop cannot end the attacking early.

The wide-area explosion test asserts a 3 by 8 rectangular warning. As I read the attack, one draw in four picks a second pattern that draws a 10 by 2 band instead, so that test fails on some seeds. Accepting either size, with a comment naming both patterns, keeps the test honest without pinning the random draw. The blast-count check stays as it is.

In short, the test should pin down that each listed kind lands at least two hits of its own on the avatar within 900 frames, keeps the avatar as `CurrentTarget`, shows a warning exactly when `warns` says so, and stops attacking once killed.